On DataForm2 and DataForm3, deleting the last remaining detail row leaves the bound text boxes showing that deleted row's values, even though the position reads "0 的 0". The boxes should come up empty when the list is empty, so stale data isn't shown as if it still existed.

Under Mono, when the "detail" list empties, the bindings on the form's text boxes are not refreshed. The last deleted row's text stays in them. The existing test only checks that the state string starts with " 0 的 0", so the stale text slips past it. Both forms already have a handler that begins an edit on the current row when Count > 0, working around another Mono CurrencyManager quirk. That handler is the natural place to clear the boxes when Count = 0.

I'd rather walk the CurrencyManager's Bindings and blank each bound Control's Text than list the boxes by name. That way any box added to the form later is covered, and boxes that aren't bound to "detail" are left alone. The test gets a new name and pins the exact state " 0 的 0 ", with the trailing empty field. It also asserts that every TextBox on the form is empty. This assumes that the form's only TextBoxes are the ones bound to "detail", which still needs a quick check on both forms.